Every menu handler that asks the user for parameters builds its own property-grid dialog. The calibration menu and the box menu each carry an identical private Edit<T> helper. The ERP settings code has a bool-returning variant with a fixed "ERP" title and a shorter window. The multimeter setup builds the dialog inline. These copies have already drifted in size and return shape, and any fix to the dialog has to be made several times. I want one shared parameter-editing dialog that every one of these places uses. Titles should stay meaningful where a caller currently sets its own.

Today the calibration menu class has a private Edit<T>(T obj) where T : class. It builds a Form titled with typeof(T).Name at 420 by 480, docks a PropertyGrid and an OK button that is also the AcceptButton, shows the form modally over _frm, and returns obj on OK or null otherwise. The box menu class has a byte-for-byte copy. The ERP code has Edit(object), which returns bool, hardcodes "ERP", and uses a height of 300. The multimeter code inlines the whole thing with the title "Multimeter" and a height of 320. The duplication has no reason behind it. It comes from each menu owning its own dialog.

Every one of these classes already holds _frm and passes it as the dialog owner, so the main form is the natural home for the helper. I'll put a public generic EditParam<T>(T obj, string title = null) on the form. The title falls back to typeof(T).Name, and the dialog is shown with `this` as owner. I'm keeping the generic, nullable-return shape rather than the bool one. Most callers already write `var p = Edit(new X());` followed by a null check, so they only change the receiver. The ERP and multimeter callers switch to checking for null and pass their existing titles explicitly. I considered a static helper in a utility class, but it would still need the owner passed in. A method on the form keeps the call sites shortest.

Edge cases: ERP and multimeter lose their custom heights and get the common 420 by 480. That is a small visual change I'm accepting; PropertyGrid scrolls in any case. The grid edits the object in place, so cancel still leaves partial edits on obj. Callers discard it on null, as before. The ERP path writes to the ini only after a non-null return, and that behaviour stays the same. Closing the window with the close box yields a non-OK result and therefore null, as today.

Besides the two menu classes, the ERP class, and the multimeter setup, I should check whether anything else still references the removed helpers, or builds a similar PropertyGrid dialog, and fold it in. For testing, I'll open each menu entry. OK should return the edited object and run the action. Cancel or close should do nothing. The ERP and Multimeter dialogs should show those titles, and the others should show their type names.